Every test class in the suite repeats the same setup: joining the shared "game" collection, holding the host, and returning to the main menu before each test. The health-powerup test is also slow, because it plays three times the level's real spawn interval. The setup should be shared in one place, and that test should run quickly without changing the level for other tests.

Right now GameTests, SettingsTests, DuelTests and DebugTests each carry [Collection("game")], a readonly _host field, and a constructor that calls ReturnToMainMenu. I'll move that into an abstract base class that is marked with the collection and exposes a protected _host. Each test class then just inherits from it and passes the host to base. I'm putting the attribute on the base class, so I need to confirm xunit applies it to the derived classes. Otherwise the collection fixture stops being shared and the classes could run in parallel against the one game.

The health-powerup test loops for HealthPowerupFrames * 3 frames, and that could be long. I'll lower p.HealthPowerupFrames to 10 and play 50 frames instead. The old value goes back in a finally block, because CurrentLevel is probably shared state and a failed assertion must not leave it changed for later tests. The test should still pin down that the count of health powerups reaches MaxHealthPowerups exactly and no more. Whether 50 frames at an interval of 10 is really enough to reach that maximum still needs a look.